The UI test suites each carry their own copies of the same small helpers: tapping the view or title-bar icon that runs a given command, collecting a page's elements together with its title bar's, and filling in and confirming the reference popup. The copies have drifted. One waits for the popup to close and another does not; one types into the first entry it finds and another into the named one; one tap also clicks buttons and another does not. I want a single shared behaviour that every suite, the snapshot tests included, relies on, so a fix in one place reaches all of them.

The snapshot tests now tap a title-bar icon through a private TapTitle. It searches All(page) for the first View whose TapGestureRecognizer carries the given command and taps it. They fill the reference popup through a private Reference(AppDriver, string). That helper waits until EnterReferenceView is on top of the popup stack, sets the first Entry it finds inside the popup, sends Clicked to the button whose AutomationId is AutoID_Popup_Ok_btn, and then waits until the top of the stack is no longer an EnterReferenceView. The job-stock, fleet and jobs suites have their own versions of the same ideas: TapCommand, Reference, All and Tap, each slightly different.

The root problem is duplication that has turned into inconsistency. The job-stock Reference never waits for the popup to close, so a following step can race the dismissal. The fleet Tap only fires tap gestures, while the jobs Tap also clicks a Button. The snapshot Reference checks only the top of the stack, so an EnterReferenceView left lower down would pass unnoticed. Choosing one behaviour and putting it beside Descendants and Ui in the shared test-app class gives one definition for every suite.

For the shared versions I take the strictest variant of each. All appends the title view and its descendants when there is one. Tap fires every tap gesture and also sends Clicked when the view is a Button. TapCommand finds the view whose tap runs the command. Reference targets the EntryCellView named "entry" rather than whatever Entry comes first, and waits until no EnterReferenceView is left anywhere in the popup stack. TapCommand is the same thing as the snapshot TapTitle under the name job-stock already used, so TapTitle goes and both of its callers, the history filter and the RFP add icon, switch to TapCommand. Reference drops its unused AppDriver parameter, so the two snapshot call sites pass only the text. I could have kept the snapshot helpers and had the others call them, but they sit in a test class and take an argument they never use. The shared class is where Descendants and Ui already live.

Some edge cases need care. The fleet tests now get a Tap that also clicks Buttons. If any fleet step taps a Button that also carries a tap gesture, it would now act twice, so those call sites still need a look. The snapshot save with an empty reference must still close the popup under the stricter "none left in the stack" wait. If the popup refuses an empty value, that wait never ends and the test hangs instead of failing quickly, so I should watch that case. Typing into the named EntryCellView assumes the popup's XAML names it "entry", which the fleet tests already rely on.

Other cleanup follows from the move. With Reference gone from the snapshot file, it probably no longer needs the Views.PopUps import. The build will show whether DateFilterPoup, which the filter test still checks for, comes from that namespace. The fleet file keeps a stray doc comment over Sync from its deleted Reference, which is worth tidying. The jobs suite keeps its TapIcon overloads, which now resolve to the shared All and Tap.

For verification, the existing flows are the test. A snapshot saved with a reference of "Bay 4" must land on CFMView2. One saved with an empty reference must reach SnapshotListView and show the row for RR-21400 at weight 29. The history filter icon must open DateFilterPoup. The job-stock and fleet scenarios that enter references must still pass now that they wait for the popup to close.